In the custom toolbar's setup code, the tap gesture recognizers for the left button and the right icon have cryptic local names that say nothing about which control they belong to. This makes the constructor hard to read and review. The names should say what each recognizer is for, and behaviour must stay exactly the same.

The constructor creates two TapGestureRecognizer instances, currently named bta and irta. The first binds its CommandProperty to "ButtonLeftCommand" and is added to buttonLeft's GestureRecognizers. The second binds to "IconRightCommand" and is added to iconRight's. The abbreviations are unclear, and a reader has to follow each variable down to the Add call to see which control it serves. I'll rename them buttonLeftTap and iconRightTap so the name matches the control and the gesture.

This is a purely local rename. The binding paths, the controls, the order of setup and the existing comment about the inherited BindingContext all stay as they are. Since the variables are locals, nothing outside the constructor can refer to them, so no callers need updating. I could have pulled the recognizers out into fields or a helper, but that widens scope for no gain. A test, if any, only needs to confirm that tapping each control still invokes its bound command.